The closing rate on contract entities no longer matches what the rest of the reporting code expects. The contract entity's closing-rate field is being handled as text elsewhere, the same way the settlement mapping now fills numeric and date values as strings, but the contract filling code still assigns a raw double. The project should build again, with closing rates showing the same values and the same blanking rules as today.

Right now the contract filling code sets `commonContractEntity.CLosingRate` to the double from `N_LASTRATE`, or to 0.0 when the transaction type matches either of the two special `C_TRAN_TYPE` values or the report type is 50 or 51. Alongside this, the entity field is probably becoming a string, matching the settlement mapping that now fills `VALLAN` and `OP_DATE` with `.ToString()`. Assigning a double to a string property won't compile, so the assignment has to produce text.

I'll keep the whole conditional as it is and pass its result through `Convert.ToString`. The blanking rule for report types 50 and 51 and for the two transaction types stays the same, and only the output type changes. I'm not reworking `NetRate` or `NetTotsl` here, because they still take doubles. The blanked case now gives "0" rather than 0.0. `Convert.ToString` uses the current culture, so the decimal separator depends on locale. Someone still needs to check whether the report templates parse or format this field. A test should show that report type 50 and the special transaction types give "0", and that an ordinary row gives the `N_LASTRATE` value as text.